When a permit locks a key box and a "<box>-Key" row already exists, that row is left as it is. It may still be deleted, unheld, or tied to another permit. Reusing the key for a new permit should bring it back, mark it held, and assign it to the current permit, so key tracking stays correct.

In the branch where lk.LK_BO_CK != 1 and blRtn is false, the code looks up SA_KS_KY by box number strKsCo, key number strKsCo + "-Key", and company. It creates a fresh row only when none is found. If a row already exists, nothing happens to it. A key that was soft-deleted (DELETEFLAG set), released, or bound to an earlier permit stays that way. The new permit then has no key recorded against it, even though the method reports success with an empty strRtn.

I'll add an else branch for the found row. It points KS_KY_PE_NO at strPeCo, sets KS_KY_LK to -1 (probably the same held marker the new-row path uses, which I should confirm), clears DELETEFLAG, and saves with kyService.Update. I prefer updating in place over deleting and re-adding, because the unique key number and any references to the row are kept. The comment above the lookup also needs rewriting to match. A test should seed a deleted row tied to another permit and check that it ends up revived, held, and owned by strPeCo, with no duplicate row created.